The StarWheel logic class has redundant casts on many field initializers. Boolean fields are written as (bool)true and integer fields as (int)1 or (int)-1, even though the literals already have those types. The same noise shows up in the related StarWheel code as well. It makes the field list harder to read, hides the few casts that do matter (such as the float durations), and draws warnings from code-cleanup tools. I want these initializers written as plain literals, with every value and every behaviour left exactly as it is.

Right now the StarWheel class declares a long run of configuration fields for its uScript nodes, and many of them are initialized with a cast that does nothing. Examples are logic_uScriptAct_GetMousePosition_InvertY_8 = (bool)true, logic_uScriptCon_CompareInt_B_1 = (int)1, and the loop counts on the two InterpolateVector3LinearSmooth nodes, set to (int)-1. The same pattern appears on the AsLocal flags of the SetGameObjectPosition nodes, the Immediate flags on the Delay nodes, the destroyOtherObjects and blockUntilLoaded flags on LoadLevel, StartOpen on the TimedGate, UseForceMode on AddTorque, GetLocal on GetPositionAndRotation, and the preference-key int values.

These casts do nothing because C# already types true as bool and 1 or -1 as int. The fields are declared as bool or System.Boolean, and int or System.Int32, and those are the same types. So the cast produces no conversion and the compiler emits the same constant either way. All it does is add noise, and a cleanup analyzer will flag each one.

The fix is to drop the cast and keep the literal. I'm deliberately leaving the (float)1 and (float)0.75 initializers on the Delay durations alone. They look similar but are not equivalent. 0.75 is a double literal and needs the conversion to compile into a System.Single, so removing that cast would be an error. Rewriting them as 1f or 0.75f would be a separate style choice and doesn't belong in this pass. I'm also keeping the System.Boolean and System.Int32 field type spellings, so the declarations stay as close as possible to what they were. The doc comments above these fields describe what each value means, and none of that changes. For example, -1 is still the loop count, 1 is still the Random slot compared against, and the preference flags are still written as 1.

For edge cases, the negative literal matters. (int)-1 becomes -1, and -1 is an int constant in its own right, so the value handed to the interpolator is unchanged. The comparison in CompareInt still uses 1. Each bool flag keeps the value it had, which is true in every field touched here. I need to be careful to change only the cast and never the literal, because flipping any of these flags would change behaviour. That includes whether LoadLevel blocks until the level has loaded, and whether mouse y is inverted.

The same cleanup belongs in the other parts of the StarWheel partial class. That means the (System.Int32)SunIndex assignments into the AccessListString Index fields, the (bool) false and (int) -1 initializers in the declarations block, and the (UnityEngine.GameObject) and (UnityEngine.Vector3) casts on locals that already have those types. I'd expect SunIndex to be an int already, but I'll check its declaration before dropping that cast. If it isn't an int, the cast is a real conversion and has to stay.

A unit test can't see any of this, because the compiled constants are identical. What's worth checking is that the project still builds, that the analyzer no longer reports redundant casts in this class, and, if there's a quick way, that a freshly created StarWheel reports the same field values as before. In particular both loop counts should still be -1, the preference values still 1, and every flag touched here still true.